The installation controller needs two fixes. First, the call that deletes an installation labels the request with a generic delete reason. Code further along probably tells a user-initiated delete apart from other delete reasons, so the request should say plainly that the user asked for it. Second, three endpoints no longer resolve the response helper's payload type cleanly: setting the active installation, auto-install, and checking for any active installation. Each should keep returning its declared payload type, and the controller should build again.

The delete endpoint builds an `InstallationDeleteOptions` with `DeleteReason = InstallationDeleteReason.NormalDelete` and hands it to `_installationService` through `MessageFactory.CreateServiceRequest`. The comment just above says the reason lets the service tell this delete apart from other delete reasons. An API call comes from a user, so the reason should be `RequestedByUser`. I still need to check the enum to see whether `NormalDelete` still exists, and how handlers act on each value. Cleanup or notifications may depend on it, so any handler that matched on `NormalDelete` for this path probably needs a look.

The other three endpoints call `TryApiResponseAsync` with a lambda and rely on C# inferring the generic argument. That argument is `InstallationResponseDto` for `SetActiveInstallationAsync`, and `bool` for both `PerformAutoInstallationAsync` and `GetAnyActiveInstallation`. The mapping setup is changing alongside this work, so the types these lambdas return may no longer line up exactly with the declared `ApiResponse<T>`. The helper may also have gained overloads that make inference ambiguous; I'll confirm that in the base class. I could add casts or reshape each lambda. Stating the type argument explicitly is the smaller fix. It pins each endpoint to the payload type its `ActionResult<ApiResponse<T>>` signature already declares, and it leaves the lambda bodies alone.

Tests should check two things. The delete endpoint must send a service request whose options carry `RequestedByUser`. Each of the three endpoints must still return an `ApiResponse` wrapping the right payload type: a mapped `InstallationResponseDto` for the set-active call, and a plain boolean for the other two. A failing service call should still go through the helper's error path to the 500 response these actions document.